In the daily quest list, the Claim button should be part of a quest row's ready-to-claim state. It should show only while that quest's reward is waiting. After a player claims, the next quest starts at 0 with no Claim button, and a second tap must not pay the reward again. The menu test currently finds the button by its old place and never checks for a second payout. It needs to follow the new layout and prove the reward is paid once.

The daily quest test starts a game with quest index 1 complete and clicks "DailyQuest/Claim". It then checks three things. Before the claim, rows read as earlier quests full and the current one "A R". After it, the next quest is active at 0. The top bar then shows 20 plus today[1]'s RubyReward diamonds and the matching exp fill. The claim control now sits under each entry's ReadyToClaim marker, so the old path no longer names it, and I address it as "ReadyToClaim/Claim". Row parsing in Rows reads Active, Locked and ReadyToClaim markers, and that should still work with the button nested inside the marker, but I'll confirm it against the new entry layout.

The edge I care about is a repeat claim. I add a second "click ReadyToClaim/Claim" after the post-claim screen and before the top bar is read. The Expected(2, "0/{0} A") assertion shows that no row is ready by then. So the diamond and exp assertions on s[3] pin the reward to a single payout. I still need to check how the session runner treats a click on a path with no match, either a no-op or an error. If it errors, the test should check that the Claim button is absent instead. I'll add a short comment saying the next quest has no Claim. The Facebook tests change alongside this and check that the home quest row shows only its Active marker.